Reading an OTDR/SOR file does not fill SorData from the fixed, general, supplier and IIT parameter blocks, and landmarks do not come through as MyLandmark with a usable code. The reverse profile maps these blocks. The read direction should carry the same block data into the domain model so examined traces show correct parameters.

Right now PartialOtdrToSorMappingProfile defines no maps at all. It only holds a private ReadSpan helper that copies span flags from an IitParametersBlock into a Span, and nothing calls it. The combined OtdrDataKnownBlocks→SorData map ignores Span and Landmarks, so nothing reaches those members. I plan one map per block type onto SorData, all in this profile's constructor, so each block can be applied to the same SorData instance. That is simpler than making the big combined map longer. For GeneralParametersBlock, I copy UserOffsetDistance only when the source UserOffset is 0. My reading is that the two are alternative ways to give the offset, but that needs a check against the format. For IitParametersBlock, I ignore AveragingTime and AcquisitionOffsetDistance, which probably get filled elsewhere. An AfterMap then calls ReadSpan into d.Span, so d.Span must already exist.

Landmark codes arrive as strings. I treat a null code as empty, and any value that is not defined in LandmarkCode becomes Other instead of throwing. Enum.Parse here is case-sensitive, so a code in different letter case also ends up as Other. Tests should check that the AutoMapper configuration is valid, that Span is filled from the IIT block, that UserOffsetDistance respects the UserOffset condition, and that null or unknown landmark codes map to Other.